The skeleton sentry integration test spawns the seed piece straight from the prefab and never checks that the local player actually learns the piece. A regression where players can't build it would go unnoticed. The test should cover that the player knows the piece after spawning.

Right now the test registers prefabs such as Skeleton and ArmorStand, then instantiates the prefab named by SkeletonSentry.SeedPieceName. It steps the engine and looks for a character whose name starts with SkeletonSentry.SentryName. That proves the sentry spawns, but it skips the player-facing path entirely. Nothing confirms that the piece is unlocked for the local player, and without that a real player could never place it. The mod probably grants the recipe from a hook on the player's spawn. The test should drive that same hook, not poke the recipe list by hand.

So before instantiating the seed piece, I call player.OnSpawned() and assert that m_knownRecipes contains SkeletonSentry.DisplayName. I check the display name because known recipes are probably keyed by the piece's display name, not its prefab name. That is worth confirming in the mod code. Calling OnSpawned after the prefabs are registered matters: if the unlock looks up the piece through ZNetScene, it needs the prefab to exist already. No production code has to change. Only the test grows to pin down the unlock.